When the stock-control procedure rejects a bill during check or uncheck (for example with "库存不足"), the bill's checker and status should stay exactly as they were. A failed check should not leave the bill marked checked. A failed uncheck should not clear it. Otherwise the audit state and the stock disagree.

The existing test makes h_p_KF_ICinventoryStockCtrl return HBack '1' with "库存不足". It confirms that CheckBill returns false and that sReturn reads "库存更新失败！库存不足". It never looks at T_Bill afterwards. The check probably writes HChecker and HBillStatus before or apart from the stock call, so a rejected stock update can leave the row half-updated. I need to look at CheckBill and AbandonCheck in the bill class. The status write and the stock call should either run in one transaction that rolls back on a failed HBack, or the status write should happen only after the stock call succeeds.

The test should pin both directions. After the failed check, HChecker stays "" and HBillStatus stays 1. Then I set the row to HChecker 'c' and HBillStatus 2 by hand. The procedure still reports failure, so AbandonCheck must return false and leave 'c' and 2 unchanged.